The editor tests only exercise local documents, so nothing covers the path users actually take when they open a file on the SSH host. That path loads the file asynchronously over the connection, and on saving it asks whether CRLF line endings should be kept or converted to LF. Then it writes the file back through a temporary directory. It can also fail to load a file that does not exist. I want an end-to-end test against a real connection covering load, caret placement, both save answers, temp cleanup and the load-failure report.

The test class already has a helper that builds a form, docks an editor in it (the comment says this mirrors how the editor tab hosts RemoteFileSaver), and always gives it a fresh LF TextBuffer built from a string. That fits local editors. A RemoteFileSaver fetches its own content from the host, so pushing a buffer in with SetDocument would overwrite or race with the real load. The smallest fix is to let the helper take a null text and skip creating the buffer, while still showing, focusing and pumping the form. Existing callers pass strings, so they behave as before.

Loading happens in the background, and completion has to be observed on the UI thread. I'll write a pump that calls Application.DoEvents and sleeps briefly, up to a fixed number of rounds, until a condition holds, then asserts that condition. That turns a timeout into a clear failure instead of a hang. For a successful load, the sign I can check is that the editor stops being read-only: I cast to UndoableEditor and wait for IsReadOnly to go false. For a failed load, I subscribe to LoadFailed and wait for a flag. I also pass an error callback so I can assert that an exception actually reached it.

Saving a CRLF file brings up a modal message box that asks whether to convert. A modal box blocks the test thread inside Save, so something has to click it from the message loop. A WinForms timer fits: on each tick it walks Application.OpenForms, looks for a Button whose text with '&' stripped matches, stops itself and calls PerformClick. It is returned as IDisposable so a using block scopes it to one save. One thing to keep in mind: the search only covers the top-level Controls of each form. If the standard message box buttons don't show up that way, this will need another look, and that would show up as a hang rather than a pump-style failure.

RemoteFileSaver wants a session context, not a bare connection. The interface only needs a Session property, so a tiny private class is enough for the test. It also needs GlobalSettings, and I point Editor.TemporaryDirectory at a per-test directory. Then, once the saves are done, I can assert that the directory is empty, which proves the temporary upload files are cleaned up. Each run uses a GUID-named directory under /tmp, and a finally block runs rm -rf so failures leave nothing behind.

The scenario itself: write "a\r\nb\r\n" with printf, open it with the caret at (1,1), and check both the text and the caret. Type "X" and check IsModified. Answer "No" to Save, then download the file and expect CRLF kept as "a\r\nbX\r\n", with IsModified cleared. Type "Y" and answer "Yes" through TrySave, which should return true. The remote file and the editor text should then both be "a\nbXY\n". That shows the conversion applies to the document as well as the upload. Download is a small helper that reads through OpenReadStream with a StreamReader.

Last, open a path that doesn't exist with Pos.Invalid and an error callback. Pump until LoadFailed fires, assert the error is non-null, and dispose the orphan editor, since it was never added to the form. SshTests.ConnectWithPassword provides the live connection. That makes this an integration test that needs a reachable host.